A few methods in the map business class hold values in one-use local variables that are returned or passed on straight away. These are the dataset-extent zoom method, DisplayAllMap, getDefaultViewExtent, and GetSearchAddressResultAsync. The extra locals make the methods longer and harder to scan, and they add nothing. Please tidy these methods so each reads as a direct expression. Behaviour must not change at all.

Each method here builds an intermediate and then only hands it on. The dataset zoom copies MinX, MinY, MaxX and MaxY from the extent returned by Status.CellDict[dataSetName].GetExtent() into four locals. It then builds an Extent from them and passes that to MoveMap. DisplayAllMap stores getDefaultViewExtent() in a local before assigning it to Map.ViewExtents. getDefaultViewExtent creates defaultExt from the reprojected latlng array and returns it. GetSearchAddressResultAsync awaits _netAccessBusiness.GetSearchAddressResultAsync into addresses and returns it. I plan to inline each one: build the Extent inside the MoveMap call, assign straight to ViewExtents, return new Extent(latlng), and return the awaited call directly.

I keep the await rather than returning the inner Task without the async keyword. That keeps exception behaviour and the method signature the same. Evaluation order stays the same. The CellDict lookup still happens first, so an unknown dataset name still throws KeyNotFoundException, as the comment says. Reproject.ReprojectPoints still runs before the Extent is built from latlng. No callers or signatures change, so nothing else needs updating. Tests should only confirm the existing outcomes: the map moves to the dataset's extent, DisplayAllMap sets the default reprojected extent, an unknown key still throws, and the address search passes through whatever the network layer returns, empty list included.